The enum for the primitive types the converter recognises (Int, Double, String, Date, None and so on) has an unclear, meaningless name. It is used all over the Visual Basic library conversion code: the expected-type parameter of the member-access rewrite, the Floor conversion table, the date checks, the type lookup table and the declared-type fixer. Lines such as `expectedType == _g1098.String` are hard to read and review. The type should have a descriptive name that says it is a primitive type, used the same way everywhere, with no change in conversion output.

Today the type that classifies primitive types runs through much of the conversion logic. ConvertToMemberAccess takes it as expectedType. Inside, it declares argumentType with it, sets argumentType to None unless a String is expected, and checks for String before calling the string-specific helper. The Int/Fix conversion switches on argumentType from _g1101._g1141(typeName) to pick innerType and outerType. Double and Decimal get neither conversion. Integral types get a Double inner cast except for Java. Byte and SByte widen to Short, UnsignedShort to Int, UnsignedInt to Long and UnsignedLong to Decimal. The DatePart and DateAdd paths compare _g1101._g1147(date) against Date to decide on a System.Convert.ToDateTime wrap. The Year through Second calls pass Date as the expected type, and Str passes None.

The trouble is only readability. The enum's name tells nothing about what it holds, so every comparison and switch case forces the reader to recall what _g1098 is. The member names (Int, UnsignedLong, Date, None, Object and the rest) are already descriptive. Only the type name needs fixing, and PrimitiveType says exactly what the values are.

I could put a using alias at the top of this file and leave the enum alone. But that would give the same type two names across the project, and the other files that use it would stay unreadable. Renaming the enum itself means every use reads the same. So I rename the declaration and update every reference: the builtInTypes dictionary in _g1101, the KnownType field and its switch in DeclaredTypeFixer, _g1323._g1357 with its Convert-method mapping, the _g1267._g1294 call that passes Int, and everything in this file. Helpers such as _g1101._g1141, _g1147, _g1117 and Copyright_LorriVik_g1145 take or return this type, so their signatures need the new name too. I still need to search the whole project for remaining references, since any one I miss breaks the build.

The key point is that nothing else changes. Member names and their underlying values stay as they are, so switch cases, equality checks and the None sentinel keep working. No enum value is added, removed or reordered. That matters in case anything relies on numeric values, which I should still check for, for example any cast or ordering comparison. ConvertToMemberAccess is public on an internal static class, so callers elsewhere in the assembly that pass the enum explicitly also need the new name.

I leave the other unclear identifiers alone on purpose (_g1101, _g1036, _g2051 and the like). Renaming them too would bloat this change and mix concerns. This step is only about the enum.

Tests should fix behaviour rather than names. A build with no stray references is the first check. After that, conversion output should be identical. Int and Fix over each argument type should keep the same inner and outer casts, both for Java and non-Java targets. DateAdd and DatePart with a string interval should still wrap a non-Date argument in System.Convert.ToDateTime and leave a Date argument unwrapped. Year through Second should still become member access on a Date argument, and Str should still become ToString(). The declared-type fixer should still set IsDate, IsDecimal and the other flags from KnownType, and the Convert mapping should still return the same method names.